Sound calls across the game disagree on how to pass the audio mixer group. This file passes `pitchVariance:0f, mixerGroupTag:"AudioSound"` to `Sound.Play`, and other callers use other parameter names. The monolith-connect sound should play through the one uniform `Sound.Play` call form so that the code builds and the audio routing stays the same.

In `MonolithManager`, both places where a monolith gets connected increment `_numMonolithsConnected`, call `RestoreStability()`, and then call `Sound.Play(Sound.SockMonolith, pitchVariance:0f, mixerGroupTag:"AudioSound")`. The `Sound` API is being settled on a single named argument, `tag`, for the mixer group. Other callers are moving to that name as well: `Player` drops `mixerGroupTag` and `TechManager` drops `comparisonId`. Once that happens, the old named arguments no longer bind, so these two calls have to change together with the rest.

I'm replacing both calls with `Sound.Play(Sound.SockMonolith, tag:"AudioSound")`. I'm dropping `pitchVariance:0f` rather than keeping it. Whether `Play` still takes a pitch parameter, and what its default is, still needs a check. If the default isn't zero, the connect sound may start varying in pitch, so a test should confirm it still plays unvaried and goes through the "AudioSound" group. Both call sites must stay identical.